The settings form reads and writes the "invert" option for both general-purpose LEDs and both general-purpose outputs using bare numbers: 0x01 to test and set the bit, 0xFE to clear it. These literals hide what the bit means, and they would silently drift if the device's flag layout is ever defined or changed elsewhere. The form should refer to the device settings' own named definition of the inverted flag everywhere it touches that bit. Loading and saving must behave exactly as now, and any other bits in the setting byte must be left untouched.

Right now the form handles the invert checkbox for GPLed1, GPLed2, GPOut1 and GPOut2 in two places. When loading, it tests bSetting against 0x01 and checks or unchecks chGPLED1Invert, chGPLED2Invert, chGPO1Invert or chGPO2Invert. When saving, it ORs 0x01 into bSetting if the box is checked and ANDs with 0xFE if not. That makes twelve sites that all encode the same knowledge, "bit zero means inverted", as raw numbers. The 0xFE mask is the worst of them, because a reader has to work out that it is the complement of 0x01.

The DeviceSettings type probably already has a SettingFlags enumeration with an Inverted member, since I mean to rely on it without touching any other file. Before I do, I still need to check that Inverted really is the low bit. If it is anything else, the form would begin reading and writing a different bit than the firmware expects, so this step isn't optional.

I'll use the enum member at every site. For testing and setting, that means casting DeviceSettings.SettingFlags.Inverted to byte. For clearing, I'll apply the bitwise complement to the enum and then cast the result to byte. That keeps the mask tied to the flag, so the flag and its clear mask can never disagree. I could add a local constant or a small helper on the form, and a helper would also remove the duplicated if/else blocks. But then the form would hold a second definition of the bit, which is the very thing I'm trying to get rid of. The shared enum keeps the meaning in one place, and the edit stays a straight substitution with no change to control flow.

There is one compile-time risk. The complement of an enum constant is itself a constant. If the enum's underlying type is int, complementing a value of 1 gives a negative constant, and an explicit byte cast of an out-of-range constant won't compile outside an unchecked context. So I need to confirm that SettingFlags has byte as its underlying type, or at least that the complemented value fits. If the underlying type is byte, the complement of 0x01 comes out as 0xFE and behaves exactly like the old mask. The OR and AND assignments keep every other bit of bSetting as it was, just as they do today, so any other flags stored in that byte survive a save.

Nothing else in this file needs to change. The assignment, source, limit and hysteresis handling around these lines stays the same, as do the #region blocks. Elsewhere in the project, other code probably still tests the same bit with literals, for example in serialization or the device communication layer. It's worth searching for those, although they fall outside this change.

A test should load a bSetting with only the inverted bit set and check that the matching checkbox is ticked. It should then load one without that bit and check the box is clear. For saving, it should start from a byte with several other bits set, toggle the checkbox both ways, and confirm that only the inverted bit changes. It should also confirm that the resulting bytes match what the old 0x01 and 0xFE logic produced for all four channels.